Several identifiers in the WordApp dialogs are misspelled. The clearest is the public `DefinewNewList` on the style dialog's lists view model, and its own summary repeats the typo. I want the method and its callers to use the correct name, `DefineNewList`, so the code is easier to read and search. Behaviour must not change.

`StyleEditListsViewModel.DefinewNewList(ListState)` is an async void method. It opens a number definition editor seeded from the current list, or from the default definition when `ParagraphEditor.listId` has no value. On OK it gives the style the new list and redraws the preview. The class summary refers to it by the same misspelled name. Only the name is wrong, so I rename the method to `DefineNewList` and fix the summary, and I leave the method body alone.

Because the method is public, every caller has to change with it. The style edit view calls it through a ContextIdle dispatcher `Invoke` with `ListState.Multilevel`. I still need to search the project, including XAML and any string-based lookups, for other references. I am also fixing similar typos in the same sweep: `ReturnFocustToWebView`, `costumItem`, `newCaptionLableDialog`, `InitCommnads`, `ReleaseGrphicProperties` and `textChangedProcesing`. Each is private or local, so those edits stay within their own files. No behaviour changes, so a clean build is the main check. The existing style dialog flow for defining a multilevel list should still work the same way.